Stat updates sent to the online stats service can arrive out of order. When the game fires several SetPlayerStatAsync or UpdatePlayerStatAsync calls in quick succession for the same player and stat, each one currently goes out independently. A later value can therefore land before an earlier one, and the server ends up holding a stale figure. The async calls should be delivered to the service in exactly the order they were made. They should still not block the caller, and they must not bring back the thread-pool starvation that made concurrent updates slow under Mono's HTTP channel.

Today each ...Async method in ZMStatServiceClient calls Task.Factory.StartNew with TaskCreationOptions.LongRunning and runs the synchronous Channel call on a dedicated thread. That fixed the starvation problem, but nothing orders these tasks relative to each other. Two SetPlayerStat calls for the same uid and stat race to the server, and whichever finishes its HTTP request last wins. For a set-style stat the last write should win, but here the last write is decided by timing, not by call order.

I'll keep one running task on the client, starting from an already completed Task.FromResult(0). Each async call chains onto it with ContinueWith, and the new continuation becomes the pending task. The swap needs a lock so that two callers can't both chain onto the same predecessor and then run in parallel. I'll pass TaskContinuationOptions.LongRunning so each call still gets its own thread rather than a pool thread. I prefer this to a single dedicated worker thread with a queue because it is simpler, and there is no idle thread to manage or shut down. ContinueWith runs whether or not the previous task faulted, so one failed call won't stall everything after it. Each returned task still carries its own exception.

Calls now run one at a time, so a burst of updates takes longer overall. That is acceptable for ordering, but worth noting. The header comment has to describe the new behaviour. A test should fire a sequence of SetPlayerStatAsync calls with increasing values and check that the service receives them in call order and keeps the last one. It should also check that a call which throws does not block the calls queued after it.